Two test classes each keep their own private helper that has the host turn the randomiser on, board, and wait for every player to generate the island. The two copies differ in what they wait for and in what they return. The "board and wait" step should behave the same in every test and give back the run's seed everywhere, so tests stay consistent and new tests can reuse it.

In this file, the private static `Run(host, others)` sends "random on" and "board" through `Do`, then waits up to 60 for each player to print "生成校验清单". The other test class has its own `Board(host, clients)`. That one uses `Send` for "board", pulls the seed out of "Generated the island from seed …:" and returns it, then waits on its `Generated` marker. So one helper returns nothing and the other returns the seed, and the waits may not match. I want one implementation shared by both, and I put it on `Player` as `Board(params Player[] clients)`. It belongs there because it only drives the host player and the given clients. A shared static helper class would also work, but a method on `Player` reads naturally as `alice.Board(bob)` and needs no extra type.

The new method waits for the more specific "生成校验清单已采集" marker. I need to check that this is what the other class's `Generated` constant meant, and that waiting for it here is no weaker than the shorter prefix was. Using `Send` rather than `Do` for "board" matters, because the seed line has to be read from output that comes after the command. In this file every `Run` call becomes `p.Board()` or `alice.Board(bob)`, and the returned seed is ignored where it isn't needed. The other class drops its `Board` and `SeedOf` and calls the instance method instead. The existing tests are the check: the offline single-player runs, the storm run with baking off, and the host/join save test should all still board and pass.